Downloads and cached resources misbehave whenever clients send conditional or range headers. A browser revalidating a file manager resource with a current ETag is answered with the full resource instead of 304 Not Modified, and one holding an outdated ETag is refused with 412. Asking for two byte ranges yields a multipart body whose Content-Length does not match what is actually sent. A range request whose If-Range ETag is outdated is answered 200 but carries only the requested bytes, not the whole file. All four cases should follow HTTP semantics and be covered by tests.

The response code decides conditional handling from EvalIfNoneMatch, and that check is inverted. With no header it returns true and the request proceeds. With a header it returns true only when a listed ETag equals the current one, and a false result throws a 412. So a browser whose cached copy is current gets the whole resource again, and one whose copy is stale gets "precondition failed". I will make a match mean "not modified". For POST that stays a 412, but for other methods it becomes a 304 that carries the ETag and no body.

The multipart path has two faults. First, the per-part constant in the length computation is one byte too small against what WriteContent emits. The comment counts the trailing space before the CRLF on the Content-Range line, but the sum still comes out short, so it should be 50, not 49. Second, the part lines are written with the writer's NewLine, which is LF on Mono, while the length assumes CRLF. I will set the output NewLine to "\r\n" before the loop.

The If-Range fallback sets status 200 and a length of fileSize. However, it leaves _rangeFromArray and _rangeToArray holding the requested ranges, so WriteContent sends only those bytes under a full-length header. The fix resets both arrays to the single span from 0 to fileSize - 1, rather than adding a separate non-range write path. WriteContent already iterates the arrays, so this one change covers both writing and length.

In the test, the Download helper currently posts with PostAsync and asserts 200, so it cannot send headers or expect 206. I will have it build an HttpRequestMessage, add Range and If-Range through TryAddWithoutValidation so the client does not reparse or reject the values, send it, and assert a status parameter. The new parameters default to null and OK, so existing callers keep their behaviour.

For the download test, "downloaded content" is 18 bytes. Asking for "bytes=0-1,3-4" should give 206 and two parts, one ending "Content-Range: bytes 0-1/18 \r\n\r\ndo\r\n" and one ending "bytes 3-4/18 \r\n\r\nnl\r\n". Asserting on those exact strings pins down both the trailing space and the CRLF line endings. The length mismatch is probably caught by the client itself, since a body that disagrees with Content-Length makes reading it fail or truncate, so merely reading the parts checks the count. I will also ask for "bytes=0-4" with If-Range "\"0\"", which is surely not the file's ETag, and expect 200 with the full text.

For the page test, I will take a FileManagerResource.ashx URL out of Alice's page with a regex and HTML-decode it, since query separators are probably encoded as entities. Using a fresh client, an If-None-Match of "\"0\"" must give 200. Then a plain GET supplies the real ETag, and sending that back must give 304. This checks both directions of the inverted comparison. It also checks that GET takes the 304 branch rather than the 412 that POST still gets.